This delete routine in the SEG classes no longer builds. When an invitation (INVI) is unlinked during a delete, it still compares the result of UpdateRaw against the old command-output value. Entity Create, Update and UpdateRaw results across the SDK are being moved to a single set of result values. The file also imports namespaces it does not use, including the Taldaro.Licence.Core library reference. It needs to compile again with the same behaviour: a delete must still abort whenever clearing an invitation's contact link fails. It should also carry no leftover imports.

Near the end of the delete flow, each invitation row tied to the contact is loaded into an INVI, its IDCONT_UID is set to null, and UpdateRaw is called. The code throws an ErrorMessageException unless the return equals Command.CommandOutput.SuccessOutput. Other classes compare the same kind of call against BoundEntity.StoreError.None, UpdateRawOutcomes.OK or BeltevanCFO.OperationOriginalResult.SUCCESS. Those are being switched to BoundEntity.CreateResult.Success and BoundEntity.UpdateResult.Success, so the old comparison here no longer fits the UpdateRaw return type.

I'll compare against BoundEntity.UpdateResult.Success, the same form the GES budget code now uses for its own UpdateRaw calls. I considered adding a local helper or a cast, but that would hide the shared result type. Keeping the plain comparison means anything other than Success still aborts the delete. The comment above it needs a reword, because it names the old output value.

I'm also dropping the unused imports: Taldaro.Licence.Core, Platform.Data.Code, Platform.Data.Inf and Platform.Diagnostics. While tidying, two short names are worth making explicit. SESS becomes SEC.Classes.SESS when reading the current user. PROC becomes PRI.Classes.PROC when checking for linked procedures. The likely reason is that those short names are ambiguous with another type of the same name in an imported namespace, though I still need to confirm which one. Qualifying them fixes which class each call uses, whatever the import list holds. ErrorMessage, ParentReference and the other types still come from the Platform and Platform.Data imports that stay.

Nothing else in the logic should move. The checks that block deleting a person who sits on a collegial body, or who has linked PROC rows, stay as they are. A test should check three things. First, a delete with linked invitations clears each invitation's IDCONT_UID and completes. Second, when UpdateRaw on an invitation returns anything other than Success, the delete throws with that error message and the transaction can roll back. Third, the user lookup and the procedure lookup still resolve to the SEC and PRI classes.